When starting the IM session in the download handler's run fails, the exception is swallowed and no download event fires, so callers wait forever. A download that completes immediately can also go unnoticed. Startup failures should be reported, and early completions should not be lost.

Right now run builds an IMSession from the configured user id, then calls startFenvovioIMClient, and only afterwards subscribes MessageDispatcher_onMsgNotify to MessageDispatcher.onMsgNotify. If the client finishes its download straight away, the notification goes out before anyone is listening. The catch block is empty, so a failure in Convert.ToInt32, getInstance or the client start vanishes, and whoever waits on the download events is never told. I'm moving the subscription ahead of the start and making the catch raise the failure through DownException, which is the path onDownException listeners already get.

Moving the subscription means a failure can now leave the handler attached. So the catch unsubscribes with a fresh msgNotify delegate. Delegate removal matches on target and method, so this works. If the failure comes before the subscription, the removal is a harmless no-op. One thing still needs checking: if the client emits a notification and then throws, the handler may already have acted. A test should cover both cases. A forced start failure should raise onDownException exactly once. A download that finishes at once should still be seen.